Many small wrapper routines in Module1 forward to helpers whose names are short, meaningless letter groups. Examples are the calls made when a container buffer is freed, when a stream buffer is reset, when a tool saves or loads its settings, and when a window is torn down. Someone reading these wrappers cannot tell what is being called without tracing every helper by hand, which makes review and debugging slow and error-prone. The helpers should carry names that say what they do, used consistently at every call site across the partial class, and behaviour must stay exactly the same.

Most wrappers here are thin adapters. The buffer-release routines check whether the first pointer is non-null, call zfu on the object cast to _Container_base0*, delete the pointer, and then zero the fields. The stream-buffer cleanup tests bit 0 at offset 64. If that bit is set, it asks zmv for a pointer and calls zmy when the pointer is non-null or zmw when it is null. It then deletes what zms returns and resets through zmx(null, 0, 0) and zmz(null, 0). After that it zeroes offset 60 and clears the bit. The tool adapters forward to zjv, zjw, zlx, zjx, zjy and zmd. The window adapters call zic and zia, and uec, wub and xgs fill the QueryInterface and copy-construct slots.

The behaviour is sound. The trouble is that none of those names shows intent. From the call shapes the meanings are fairly clear, so I want to name them that way. zfu releases iterator bookkeeping before the free, which is _Orphan_all. The zm* group is the streambuf accessor and setter set: pptr, epptr, egptr, eback, setg and setp. The ci* cast there is really a basic_streambuf*. zjw and zlx take an IniStream*, so they are SaveSettings and LoadSettings. zjv is Initialize, zjx and zjy are ReadStream and WriteStream, and zmd is InitToolViews. zic is the CWnd destructor, zia is OnDestroy, uec is QueryInterface, and wub and xgs are both allocator construct.

I could leave the old names and add descriptive aliases beside them, but that leaves two spellings for each operation. The toolbox, table and event-viewer wrappers in the other partial-class files call the same helpers, so everything should be renamed together. The definitions, wherever they live, probably need the same rename, and I still need to find them and check that nothing else uses the old names.

Overloading is the main risk. Several new names are shared across parameter types. The bek* QueryInterface wrapper will call QueryInterface on a CmxwAsyncJob*. QueryInterfaceAvc will call QueryInterface on a CmxwFloatingPopupMenu*. The two construct calls take (auk*, atf*, atf*) and (axx*, axi*, axi*). C# picks the overload by pointer type, so each explicit cast must point at a distinct target. I must make sure no wrapper ends up resolving to itself, which would recurse endlessly. Initialize, OnDestroy, ReadStream and WriteStream are common names, so I need to check that each CmxwTool* or CWnd* overload is unambiguous.

Changing the stream-buffer cast from ci* to basic_streambuf* must not change any offsets. The bit at offset 64 and the field at offset 60 are still read through the raw pointer d, so they stay as they are. Only the helper signatures change type. The ordering in the cleanup also has to stay as it is. The epptr or egptr call comes before the eback call, and the deleted value is still the one eback returns. setg and setp keep their null and zero arguments.

The first check is that the whole project builds with no ambiguous-call errors. Beyond that, a test should show the behaviour is unchanged. Releasing a container buffer should still free it and zero its fields. Resetting a stream buffer with the ownership bit set should free the buffer once, clear the get and put areas, and clear the bit. With the bit clear, it should still reset the areas without deleting anything. For the COM and tool adapters, a QueryInterface through the wrapper should return the same result as calling the target directly, and a save followed by a load of tool settings should round-trip.